When this dialog hits an error, it reports the failure and then disposes its parent form. That ends the whole session instead of only closing the dialog, and it fails if there is no parent form. After reporting a failure, only this dialog should close.

In both catch blocks, the code shows the draveLia error-report dialog modally and then calls this.ParentForm.Dispose(). The comment in the first block says this is deliberate, because it ends the whole session. For this dialog that goes too far. One failed operation tears down the hosting form. If the dialog is shown on its own, ParentForm is probably null, and the cleanup would then throw inside the catch.

Other controls now guard ParentForm with a null check and still dispose the host. That pattern fits controls embedded in a host form. This one should only close itself, so I'm calling this.Dispose() in both places and rewording the comment to match. A test should force an exception in each path. It should confirm that the error dialog appears, that this dialog is disposed, and that any parent stays alive. It should also check that nothing throws when ParentForm is null.